The 4K2K camera plug-in (021) does not fit the shared video-control helpers in the equipment Common namespace. First, it spells its on/off setting values as Use/NotUse and Dot/Normal, and the shared on/off enum does not accept those names. Second, it needs to ask whether the video control can use Intel Quick Sync hardware decoding. Nothing in the helpers answers that today. The plug-in should build and behave as it does for the other devices.

The shared on/off enum in this file holds Off and On, with Disable and Enable already aliased to them. The 021 plug-in writes Use and NotUse, and Dot and Normal, for the same two states. The cleanest fix is to add these as aliases: Use and Dot map to On, NotUse and Normal map to Off. That way parsing or casting by name keeps the same underlying values and needs no mapping code in the plug-in. This matches what is done in the other enums, which gained Standard, Side, S, M and aspect aliases for 055 and 016. The helper class already carries a static, GetReceiveWaitTime, which returns 1000 in internet mode and 500 otherwise.

The plug-in also calls a check for Quick Sync. I am putting it next to GetReceiveWaitTime as CheckUseActiveXApiEnableQsv. It reads HKLM under the display-adapter device class key and checks each subkey's DriverDesc for "Intel", ignoring case. This is a heuristic: it answers whether an Intel display adapter is installed, not whether QSV really works. That is good enough for choosing a decode path. Edge cases: the class key may be missing (return false), a subkey may fail to open (null), and non-adapter subkeys such as Properties may have no DriverDesc. All of these have to be skipped without throwing, and every key must be disposed. A test should pin down that the new enum names parse to the right values. The registry probe probably can't be tested on the mono runners, so the test should at most check that it returns without throwing.